When favoriting or unfavoriting a server fails on the server side, the app keeps showing the new state, so the list no longer matches the account. A failed call should put the star back. Finished pings should also release their resources rather than piling up.

The `is_favorite` setter changes `this.model.is_favorite` and raises `OnPropertyChanged("is_favorite")` before it calls the server. Both the success and the error callbacks are empty. So when the call fails, the local flag stays flipped and the UI keeps showing a state the server never accepted. I want to keep the optimistic update so the star responds at once. In the error callback I will invert `this.model.is_favorite` and raise the property change again so the binding refreshes. Inverting the current value, instead of restoring a saved one, assumes the flag has not been toggled again while the call was in flight. The comment above the setter also needs updating, because it currently says a failure leaves the flag as set.

Separately, `PingCompletedCallback` never disposes the `Ping` that raised it. `Ping` is disposable, so each completed ping probably holds its resources until it is collected. I will cast `sender` to `Ping` and dispose it when the callback starts. The reply in the event args is a separate object, so I expect `DisplayReply` to keep working, but I should confirm that. Tests should cover three things: a failed favorite call returns the flag to its previous value and raises `is_favorite` twice, a successful call leaves the flag changed, and the ping callback still passes the reply on after disposing.